The finiquito calculation class still names its overtime collection through the old `Ns_CONCEPTOS` namespace in three signatures. These are the `p_10_HORAS_EXTRAS_` override, `fnAplicaPercepciones` and `ProcesarCalculoFiniquito`. The formula classes are being consolidated so that the shared calculation types are referenced the same way everywhere. With the old prefix left in place, this file no longer lines up with its base class and siblings, and the override may not resolve against the base. The goal is for these signatures to refer to the overtime collection type in the same way as the rest of the formula classes.

Right now `CLS_WELDETEC_fin` declares its overtime parameter as `Ns_CONCEPTOS.CLS_TIEMPoEXTRA_COLLECTION` in three places. The first is the `p_10_HORAS_EXTRAS_` override. The others are the protected `fnAplicaPercepciones` and the public `ProcesarCalculoFiniquito`. The same type is being unqualified across sibling classes. `CLS_ZENRANOR`, which declares `p_10_HORAS_EXTRAS_` as Overridable, drops its `LORVAVEX.ESPIRIT.` prefix. `CLS_CRYSTAL_TORTANOR` drops `MODELO.`, and `CLS_DISENO` moves into the `LORVAVEX.ESPIRIT.CALCULO.FORMULAS` namespace. So the old `Ns_CONCEPTOS` qualifier is the odd one out. It probably points at a location that no longer matches where the type now resolves.

The need is consistency, and probably compilation. An override has to match the base signature exactly. If the base class now names the unqualified `CLS_TIEMPoEXTRA_COLLECTION` and `Ns_CONCEPTOS.` resolves to something else, or not at all, the override breaks. I could re-point the prefix to whatever namespace holds the type, as `p_08_DescDespensa` still does with `LORVAVEX.ESPIRIT.CLS_PERIODO`. Instead I drop the qualifier entirely and rely on the file's imports or enclosing namespace. That matches how the other parameters here, such as `CLS_SALDOS_COLLECTION`, are already written. It also avoids baking another namespace path into the signature that would have to change again.

Only the type names in these three signatures change. The bodies, the `Try` blocks and the parameter names stay as they are. I still need to check that the unqualified name resolves to exactly one type in this file. An ambiguous import would just trade one compile error for another. I should also check that callers passing a collection into `ProcesarCalculoFiniquito` or `fnAplicaPercepciones` still hand over that same type. There may be other `Ns_CONCEPTOS.` references further down the file, outside these hunks, that should get the same treatment.

For testing, the main check is that the project builds and that `p_10_HORAS_EXTRAS_` still binds as an override of the base method. The test should call it through a base-class reference and confirm the finiquito version runs. A settlement run with some overtime entries should produce the same percepciones totals as before, because behaviour is meant to be unchanged.